The admin and portal test projects each carry their own identical copy of the handler that retries a request when the Mono host answers it with "Unable to reset abort because no abort was requested". Any fix to that workaround has to be made twice and the copies can drift apart. One definition used by both test suites is wanted, with unchanged retry behaviour, cookie handling and redirect handling.

Right now the portal tests' NewClient builds an HttpClient on a local HostRaceRetry, a DelegatingHandler over an HttpClientHandler with a fresh CookieContainer. It sends the request once. If the response is a 500 whose body contains the Mono abort message, it sends the request again. If the request URI changed during the send, meaning a redirect was followed, it first turns the request into a body-less GET. The admin tests hold the same class, word for word, in the Admin.Tests namespace. I move it into one source file under Admin.Tests and have Portal.Tests link that file instead of referencing the admin test assembly, which keeps the two test projects independent.

Because the shared class lives in Admin.Tests, the portal code has to qualify it as Admin.Tests.HostRaceRetry. Otherwise it would need a using directive that pulls in the whole admin test namespace. Once the local class is gone, this file no longer needs System.Threading.Tasks. System.Threading probably stays, because other code in the file may still use it; that needs a look before I remove it. The admin file loses both Threading usings for the same reason. I still need to check the portal project file so that it actually includes the linked source; otherwise the qualified name will not compile. Nothing in the logic changes. Tests should still pin down that a single retry happens only on that exact 500 message, that the redirected retry is a GET without content, and that cookies persist across requests from one client.